Every test file in the fiber-laser test project has its own private helper for pumping the Windows Forms message loop until a condition holds. Several files also have their own helper for looking up a control by name. These copies have drifted apart. One uses Stopwatch and sleeps 20 ms. Others use DateTime and sleep 10 ms. Some return a bool, and one asserts on timeout itself. One window test also uses a hand-written SynchronizationContext. I want one shared way to wait and to find controls, used the same way everywhere, so that timing behaviour is consistent and new tests don't copy yet another loop.

In this file, the private static PumpUntil takes a Func<bool> and a timeout in milliseconds. It starts a Stopwatch and loops while done() is false and the time is under the limit, calling Application.DoEvents and then Thread.Sleep(20). It returns done() at the end. Its callers are the model-window test (15000 ms to see a second form, 5000 ms for the main window to be disposed), the COM8 test (5000 ms for the red status label) and the COM7 message-box test (10000 ms). The other test files carry near-identical loops. Window500.Until checks done() after each DoEvents and sleeps 10 ms. The WaitFor on the MainBoard form sleeps 20 ms. The 4000 form's PumpUntil asserts inside the loop instead of returning. The message-box WaitFor locks Seen on each pass. The copies differ in small ways for no real reason.

I am moving all of this onto a shared Ui class. Ui.Until(done, ms) pumps until the condition holds and returns a bool, so callers keep writing Assert.True around it. Ui.Find<T>(root, name) replaces the per-file Find copies. I keep bool-returning rather than asserting inside, because most callers already wrap the call in Assert.True. The 4000 file's WaitPoll changes to that form. WaitFor for message boxes then becomes a thin call to Ui.Until with the lock inside the predicate. In this file, the only edits are deleting PumpUntil, replacing its calls with Ui.Until, keeping the same timeouts, and dropping the System.Threading using that PumpUntil needed. The Field helper stays as it is.

Window500 also had a private WindowPosts context that posted through the form's BeginInvoke. I am swapping it for WindowsFormsSynchronizationContext. Since every test runs on the same UI thread, posts should still land in the loop that Ui.Until pumps. That class's doc comment needs updating to name Ui.Until.

Edge cases: Ui.Until must check done() one last time after the deadline, as most of the old helpers did, so a condition that becomes true during the final pump is not reported as a timeout. Its default timeout matters for callers that pass none, such as WaitPoll and the Window500Tests constructor. I still need to check what default it has. Tests that already pass should behave the same. The COM7 message-box test and the model-window close test are the most timing-sensitive, so those are the ones to rerun.